The C# bindings for the ad SDK are missing the calls from managed code into Java for several void methods. When a Java object implementing the MRAID widget interface is handed to C#, calls to OpenUrl, SetOrientationProperties and UseCustomClose never reach the Java side. Related class methods are missing too, such as expand, open and setIsAdVisible on MraidController, the extra-parameter methods on BaseEvent, and the premiere-date setters in the stream package. Those APIs cannot be used from C#. I want every one of these to forward to the matching Java method, so the bindings are complete and build cleanly.

The invoker class for IMraidWidgetInterface only handles one direction today. It has the static connector helpers, the Get…Handler methods that build delegates, and the n_… callbacks. Those callbacks resolve `__this` through `Java.Lang.Object.GetObject` and dispatch to `__this.OpenUrl`, `__this.SetOrientationProperties` and `__this.UseCustomClose`. There is no member that goes the other way, from managed code into the Java object through its `Handle`. So the invoker probably does not satisfy the interface at all. If it somehow does, a C# caller holding a Java-backed instance cannot reach the Java implementation. The same gap shows up in sibling classes, where void methods and property setters lack their managed bodies.

For the invoker I add three public methods, each following the usual pattern. Each one lazily resolves its method ID into the existing static field with `JNIEnv.GetMethodID(class_ref, …)`, using the exact JNI signature: "(Ljava/lang/String;)V" for openUrl, the `MraidController$OrientationProperties` descriptor for setOrientationProperties, and "(Z)V" for useCustomClose. Each then calls `JNIEnv.CallVoidMethod` on `Handle`. An interface invoker wraps a concrete Java object and is not subclassed from C#, so it needs no `ThresholdType` check and no non-virtual path. The virtual class methods in the other files do need that split, and they get it.

For the string argument I create a local ref with `JNIEnv.NewString` and delete it after the call, so repeated calls do not pile up local references. The boolean and the OrientationProperties object go straight into `JValue`. A null OrientationProperties still needs a look, to confirm that `JValue` turns it into a null jobject and does not throw. A null string goes through `NewString` and probably comes back as `IntPtr.Zero`. The nested `$` in the class descriptor must match the Java binary name exactly, or `GetMethodID` will fail at runtime.

The remaining bindings in the other packages get the same treatment, so the whole surface lines up. A test should wrap a Java implementation of the widget interface and call each method from C#. It should check that the Java side sees the same URL, boolean and orientation object, and that a second call reuses the cached method ID. Null arguments also deserve a test.